The cursor registry guards its slots and the random busy pool with what looks like four separate locks. There is one for getting, one for setting from a resource, one for setting from a file and one for setting from a Cursor. In fact they are all the same object. A reader who sees lock (mutex_SetCursor_File) next to lock (mutex_GetCursor) will likely assume the two can run at the same time. That misreading invites bugs in later edits. I want the code to plainly show one shared lock for all reads and writes of the cursor slots and pool, with no change in behaviour.

Today the class declares mutex_GetCursor as a fresh object. mutex_SetCursor_Resource, mutex_SetCursor_File and mutex_SetCursor_Cursor are then set to that same reference. A comment says the slots and the pool are read and changed under this one lock. GetCursor, the pool rebuild that calls UnsetCursor_X, the three SetCursor overloads and UnsetCursor all lock one of these names. At runtime they all hold the same monitor, so the exclusion is already correct. The problem is readability. Distinct names suggest distinct locks, so the code says something false about concurrency. Someone might one day "fix" one alias to be its own object, thinking it is harmless. That would let SetCursor write theCursors or theCursors_X_Random_Busy while GetCursor reads them.

I plan to collapse the four fields into one, mutex_Cursors, and use it in every lock statement. I keep the comment that explains one lock covers both slots and pool. Another option would be to keep the aliases and add comments to each one. That still leaves four names for one thing, and a comment is easier to ignore than a single identifier. Making the locks truly separate is out of the question. The overloads share theCursors and the pool, and the rebuild swaps theCursors_X_Random_Busy for a new ArrayList, so they need mutual exclusion.

Some edge cases need care. The string-based SetCursor locks the shared monitor and then calls FromFile inside it. The resource overload may call other helpers while holding the lock too. Monitors are reentrant, so nested locking is fine as long as everything uses one object. The one-lock model makes that easier to reason about. I keep the initialiser as new object[0], so nothing changes there. The fields are private statics, but I still need to search the whole project for any remaining use of the old names. A leftover reference would fail to compile, which at least makes it easy to catch.

Behaviour should not change, so existing tests should still pass. A useful extra test runs GetCursor and the SetCursor overloads for _X_Random_Busy on several threads at once. It checks that the pool ends with the expected count and that nothing throws from concurrent ArrayList changes.